The Start methods of ShijieEndUI and ReverseUI wire their button click handlers through throwaway locals named uIEventListener and uIEventListener1. This is noisy and hard to scan. Each handler should be wired in a single readable statement, with identical behaviour.

Right now ShijieEndUI.Start calls UIEventListener.Get on closeBtn and on confirmBtn. It stores each result in a local and then assigns onClick to a new VoidDelegate pointing at closeDown or confirmDown. Those locals are never used again, so each one only adds a line and an unclear name. ReverseUI.Start does the same for closeBtn and fucouBtn, after calling Refresh(null). I'll clean both files in one pass so they stay consistent.

I'm choosing to set onClick directly on the value Get returns. Get still runs once per button, on the same game objects, and the same handlers are assigned, so behaviour is unchanged. I'm deliberately not switching to += or method-group syntax, because that could change whether earlier handlers get replaced. A test should check that clicking each button still fires exactly its own handler.